DbgexpExportStatusCont's XML writer emits its attributes (childAction, dn, lcOwn, modTs, rn, status) only when the option is Default. Under All, which should be the full dump, the element comes out empty of attributes. Attributes should be written under All and left off under Dirty, consistent with the other managed-object serializers being aligned the same way.

Right now each attribute in WriteXml sits behind a check that option equals WriteXmlOption.Default. The comment above those checks says that under All or Dirty the element carries only its children. That gets the meaning backwards: a caller asking for All gets no childAction, dn, lcOwn, modTs, rn or status. Related classes such as DbgexpExportPTask and MgmtRtdMgmtIf are moving to a plain equality test against All, so I am doing the same here rather than moving to a flag-mask test or some other option value. Each check becomes option == WriteXmlOption.All, and the comment is rewritten to say attributes appear only under All and Dirty gets just the children.

The rn fallback stays as it is: when rn is empty and dn is set, rn is dn with everything up to the last slash removed. A test should write under All and check that all six attributes are present, including rn derived from a dn like "x/expcont" as "expcont". It should also check that Dirty writes no attributes. What Default produces after this change still needs a look at the enum and the callers.